Several bridge helpers in Module1 are named for the opposite of what they do. The group box helper is called DestroyGroupBoxBase, but it creates the framework object and then calls create() on the managed GroupBox. Sibling helpers for other views carry names like Dispose, Release, Refresh or Recreate while also doing creation. Anyone reading a call site would expect teardown and misread object lifetimes. The names should describe creation of the unmanaged-to-managed bridge, using one consistent pattern across all views. Behaviour should stay exactly as it is.

DestroyGroupBoxBase takes an unmanaged GroupBox pointer and does two things. It offsets the pointer back by 432 bytes and passes it to CreateFrameworkObject. Then it reads the ManagedObjectBase handle stored 8 bytes before the pointer, resolves it through GetGcHandleTarget, casts the result to the managed GroupBox and calls create(). Nothing in that body destroys anything. The name is simply wrong, and it sits right next to accurately named neighbours like GetGroupBoxContainer and GetManagedGroupBox.

I am renaming it CreateGroupBoxBridge and leaving the body byte-for-byte unchanged, offsets included. This is a naming fix, not a behaviour change. The same mislabelling shows up elsewhere, for example DisposeImageListView, DisposeLayerView, RecreateChannelView and RefreshColorMixerManaged. Those move to the same Create…Bridge pattern in the same pass so that one convention holds throughout. In a couple of those places the inner helper also gets a Create name, such as CreateColorMixerControl. RecentItemView switches its first call to CreateFrameworkObject, so that one is more than a pure rename and I should check it produces the same result.

Every caller of DestroyGroupBoxBase has to be updated, along with any registration tables or delegates that refer to it by name. I still need to search the project for those references, because a missed one would break the build. No test should observe any difference. A reasonable check is that constructing a GroupBox through the bridge still leaves the framework object initialised and the managed create() called exactly once. The build succeeding with no leftover references to the old names is the main guard.